The figure data serializer writes path geometry as text that a script reader parses back. On machines with a comma decimal separator, such as German locales, start points and segment coordinates come out as values like 1,5. That output cannot be read back. Also, a figure holding an unsupported WPF segment kind gets a null entry in its segment list, which breaks serialization and point handling. The output should be the same whatever the machine's culture, and unknown segments should simply be left out.

The figure constructor walks `fig.Segments` and maps LineSegment, BezierSegment and the other known kinds to their data types. Any other kind leaves `segData` null, and the code adds it to `Segments` anyway, so every later pass over that list (serialization, scaling, point extraction) has to cope with a null. The existing comment even records this. I would rather check for null once here and skip the entry than add null checks in every consumer. An unsupported segment produces no data in any case, so dropping it loses nothing.

The serializer joins `StartPoint.X` and `StartPoint.Y` to strings directly, and that uses the current culture. I'll pass `CultureInfo.InvariantCulture` when formatting them. The same number formatting appears in the line, poly and arc segment types, in the rect data and in the label data, so all of them need the same treatment for the text to come out consistent. A test should run under a comma-decimal culture, give a fractional start point, and expect a period in the output. A second test should build a figure that contains an unrecognised segment type and check that no null entry ends up in `Segments`.